Trading promotions and the raw-material/finish lines of order file items do not work against the database. Saving a promotion or its incentive slabs fails, deleting a promotion from the master screen does nothing useful, and displaying, saving or pruning raw/finish detail rows errors out, because the SQL uses the wrong table names. Every query here should use the real tables: MstTradingPromotion, MstTradingPromotionDetail and EtOrderFileItemsRMFinishDetail. Deleting a promotion should remove its header row. Callers should not need to change, and a seeded promotion should evaluate to its slab incentive less the bill discount.

Today the query table registers the promotion save as a delete then insert into MstTradingPromtion, with slabs going to and coming from MstTradingPromtionDetail. The raw/finish detail save, the display select and the prune delete (rows of a line and kind whose IDs are not in the quoted list, tested with CHARINDEX) all use EtRawFinishDetail. The tables these features really use are spelled MstTradingPromotion and MstTradingPromotionDetail, and the raw/finish rows live in EtOrderFileItemsRMFinishDetail. So every one of these statements points at the wrong table and fails when it runs. The display side already reads the correctly spelled promotion tables; its doc comment should name them too.

The cause is only the names inside the SQL strings. Column lists, placeholders, NULLIF/CAST handling and the CHARINDEX test are right, so I change the table identifiers and leave the rest of each statement exactly as it is. The select that joins MstItem, units and attributes onto R just needs its FROM table corrected.

The sub-type enum members keep the misspelling "Promtion": SaveMstTradingPromtion, DeleteMstTradingPromtionDetail, SaveMstTradingPromtionDetail. Renaming them would spread into every caller for a fix the database never sees. Likewise SaveEtRawFinishDetail and DeleteEtRawFinishDetail keep their names even though the table is EtOrderFileItemsRMFinishDetail. The keys are internal labels and only the SQL must match the schema.

Deleting a promotion from the master needs its own entry, DeleteMstTradingPromtion, which deletes the header row by ID from MstTradingPromotion. That delete probably goes through the numbered master-delete path in FWDataFunctions, and without a registered query the lookup has nothing to run. I could have it also clear the slabs, but DeleteMstTradingPromtionDetail already does that by PromotionID, and the save path keeps the two concerns apart too. So the header delete touches only the header. I still need to check that the delete path issues the detail delete before the header delete. If a foreign key ties slabs to the promotion, the reverse order would fail. I also need to confirm the enum actually contains the new member, and add it if it does not.

Before finishing I want a search for any remaining MstTradingPromtion or EtRawFinishDetail text used as a table name in SQL elsewhere, as opposed to enum names. That includes report queries and the branch, division, area and party-type mapping queries for promotions. Those mapping tables are probably spelled correctly already, but I should check. Seed data and any schema scripts must use the same table names, or the tests will pass against the wrong schema.

A test should exercise the whole chain against seeded data. Take TP-1, which pays 5% on amounts up to 100000, and a June bill of 2000 with a discount of 30. Display_TradingPromotionEvaluation with BillWise=false should return one row with IncentiveAmount 100 and CreditNow 70. That confirms the slab table is read under its real name and the discount is deducted. A round trip would also be worth pinning down: save a promotion with slabs, delete it, and check that both tables are empty for that ID. For raw/finish detail, save two rows for a line, save again with one, and check that the prune removes only the other row of the same RawFinish kind.